When a page is recognised as a follower site whose only link points to a video that cannot be parsed, opening it crashes instead of reporting a failure. The parse should end with the generic UnknownParsingError code, so callers get a normal error result just as they do for unsupported sites or connection failures.

In the follower path, ProcessFollowSite calls FillVideoInfo on the site's links and then sets m_info.m_title and m_info.m_siteID. When there is a single followed link and that child parse fails, m_info comes back null, so the title assignment throws. The fix is a null check that logs a warning, sets m_error to UnknownParsingError and returns. I am using that existing code because nothing more specific describes a failed child parse. A bare exception would give the caller no usable error code.

The test belongs with the other error-code assertions in this method. Those serve pages through LoopbackServer.Html and check Parse(url, false).Error. I add a page at www.example.org/gone with a title and one anchor to a YouTube watch URL that nothing serves, so the child parse should fail. The test must confirm that the outcome is UnknownParsingError and not an exception. Cases with more than one link may behave differently and still need a look. This test covers only the single-link case.